The background update checker fails in ways that hide what went wrong. When an update fails before the UpdateZip folder exists, the cleanup itself throws and the real error never gets logged. Launching the updater from the temp folder depends on a hard-coded backslash. The status read after downloading should only happen once the download has finished. The checker should run cleanly under the Mono-based tests.

In the timer path, once a URL is found, the code disables timer1, calls DownLoadUpdateFile and then reads getUpdateStatus to decide whether to copy files. I want that read to happen only after the download has truly finished. So I run DownLoadUpdateFile on the thread pool with Task.Run and block on GetAwaiter().GetResult(). That also means a failure inside the download surfaces in this try as its original exception. I still need to check how DownLoadUpdateFile is declared and whether this code runs on a UI synchronization context, because that decides whether a plain await would do or could deadlock.

The catch block calls UpdateStatus("00") and then deletes html2Pdf + UpdateZip\ without checking that the folder is there. If the failure came before the folder was created, Directory.Delete throws, and the _logger.Error line and the hash-mismatch handling are skipped. I guard the delete with Directory.Exists. The updater path is built as tempPath + \Html2PdfUpdater.exe, which breaks where the separator is '/'. Path.Combine fixes that.

Tests should pin down three things. The updater starts from the private temp folder. A failed download logs the error instead of throwing from the cleanup. The status is read only after the package is on disk.